The "직접입력" (direct input) button on the post-address dialog (dlgPostAddress2) still has the designer default name `button1`, and its handler is `button1_Click`. The name says nothing about the button's purpose, and code and tests that refer to it are hard to read. It should have a descriptive name, with behavior unchanged.

In dlgPostAddress2 the direct-input button is the field `button1`. Its Name is "button1", its text is "직접입력", and it is wired to `button1_Click`, which makes txtZipcode and txtAddress1 editable. The dialog test reaches controls by field name through its Click and Field helpers. It clicks "button1" between the two btnConfirm validation checks, which reads as noise. I'll rename the field, the Name property, the handler and the Controls.Add reference to `btnDirectInput`. This matches the existing `btnConfirm` convention and the purpose shown in the button text. The location, size, TabIndex and text stay as they are.

Because the test looks up controls by reflection on the field name, it has to switch to "btnDirectInput" at the same time. Otherwise the lookup fails at runtime rather than at compile time. The test should keep pinning the same flow. Confirm with nothing selected gives the zip-code prompt. Clicking direct input and filling in the zip code gives the address prompt. Entering txtAddress1 then passes. Any other code referring to `button1` on this dialog probably still needs a look.